Two menu bugs need fixing. First, pressing Escape while the exit confirmation panel is open should dismiss it, as "No" does, without quitting. Today that path never runs. Second, stepping back through the cars shows the wrong price: car 1 reads 100000 instead of 50000. Going forward and backward should show the same price for the same car.

The Escape handling in Update is an if/else-if chain. The check for `pannels[2].activeInHierarchy` comes last, after a bare `Input.GetKeyDown(KeyCode.Escape)` branch that catches every Escape press, so `Exit_No()` is unreachable. The tests suggest `menu_ui` is inactive while the exit panel is up. If so, Escape on that panel falls into the `!menu_ui.activeInHierarchy` branch and calls `Back()` instead of closing the dialog. I'll move the exit-panel check to the front so it takes priority, and leave the other two branches in their current order. Adding a `!pannels[2]` guard to each branch would also work, but reordering is simpler.

In `previous_car`, the price is computed as 100000 times `Curr_Car`. The forward path probably uses 50000 per index step, which matches the expected 50000 at index 1, so I'll make the backward path use the same rate. The tests should check that stepping back to car 1 shows "50000". They should also check that a second Escape, pressed while the exit panel is open, returns to `menu_ui` with the panel hidden and the game not quitting.